The navigation tests include one that claims to check a unit walking a path around a wall. It never uses a real stage unit. It pushes a bare transform object through the path points by hand. The navigation tests should cover path finding only. How units move on a stage should be tested through units as the stage actually creates them.

Today UnitWalkingThePathGoesRoundTheWallAndEndsAtItsGoal loads the walled floor with the wall left open (Load(false)) and finds a path from (0.5, 1, 0.5) to (4.5, 1, 0.5). It then makes a TransformObject and, for each point, calls TranslateTo at 0.1 and Tick(0.1). Finally it asserts that the object ends exactly on the goal and that the path has more than five points. Only the wall-cell check (x = 2, z < 4) is really about navigation. The rest tests a transform stepped in a way no stage unit is stepped, so it says little about units and makes a navigation test depend on transform timing. It is also fragile: ClearScene runs only after the asserts, so any failure leaves the scene loaded for later tests.

I'll drop the test rather than patch it. Unit behaviour belongs with tests that build units the way a stage load does. The stage unit tests alongside this work seem to be that place. Once the test is gone, nothing here uses the Unique namespace, so that using goes too. Before I delete it, I need to confirm that the remaining Fact tests in this file still pin down that a path goes round the wall and never crosses its cells. If none does, that assertion should move into one of them.